When cycling through vehicle actions in the Geoscape vehicle action bar, with a controller or keyboard, the selection can land on buttons that are hidden but still hold an ability. Selection should skip hidden buttons and only stop on visible buttons that have an ability.

The scroll routine clears the hover state on the current button. It then steps _selectedActionButtonIndex forward, or backward with Global.DecRotate, over _vehicleActionsBar, and stops at the first button whose Ability is non-null. Buttons that are deactivated probably keep a stale Ability from earlier use, so the loop can pick a button the player cannot see. I want to add a gameObject.activeSelf check to the same condition. I prefer that over clearing Ability whenever a button is hidden, because that would mean finding every place buttons are toggled.

The loop still never ends if no button meets the condition. With the extra check, the loop now hangs when every button that has an ability is hidden, not only when every Ability is null. So I need to update the comment to say callers must have at least one shown button with an ability. A test should check that scrolling past a hidden button that has an ability lands on the next visible one, in both directions.